Shape formulas give wrong results in several places. Cell values read from a document keep XML escapes (such as "&amp;") instead of plain text. Geometry references resolve against the wrong shape. Both the green and blue channel functions return the red channel. The angle-normalizing function returns negative results for negative inputs. Formulas should read and evaluate as authored: clean text, the referenced shape's geometry, the correct colour channel, and angles wrapped into the 0 to 2π range.

When a node is loaded, both the formula's cached CalculatedValue and plain values come from node.InnerXml. An escaped ampersand or less-than sign therefore stays in entity form, so a literal ampersand becomes "&amp;" in the value. InnerText gives the decoded text, and I use it on both paths. In the evaluation context, the geometry-index branch looks up Shape.Geometries. The neighbouring branches return shape.Properties and shape.UserValues from the local shape, so the geometry lookup should use that same shape. Otherwise a reference to another shape's geometry probably reads the wrong collection.

Two colour branches after the red one both call PlatformHelper.GetR. One should call GetG and the other GetB, in line with their place in the sequence. I still need to confirm that PlatformHelper exposes GetG and GetB with the same signature as GetR. The angle function currently returns x_ % (2π), and the comment states that it keeps the sign. In C#, % keeps the dividend's sign, so -1 stays -1. Adding 2π and taking the modulus again maps every input into [0, 2π), so -1 becomes about 5.28, while 7 still gives about 0.717. I also drop the stale comment. Tests should cover a value containing "&" or "<", geometry lookup on a non-default shape, distinct green and blue results for a mixed colour, and the angle function at -1, 0, 7 and exactly 2π (which should give 0).